The server-side constants this form relies on have been reworked, and the file-adding routine in the document-structure form still refers to the old enumeration members for action types, structure types and trace status. The client no longer lines up with what the server defines, so it will not build and cannot send values the server understands. Bring the file-adding logic into line with the current server vocabulary. The new file node should still carry the right action, structure type and trace status, because the upload and tracking code downstream reads those attributes.

The routine that adds a file node branches on `iIdTipoAccion`, and it branches more than once. When the action is not `TiposAcciones.AniadirEstructura`, it inserts the new node as a sibling at the selected node's index and takes its attributes from the shared parent. When it is that action, it treats the call as part of the initial structure load: it copies `oNodoSeleccionado.Tag` and assigns `EstructuraDocumentalIdEstructura`. Separately, every action except `TiposAcciones.EliminarFichero` sets `SubirAServidor` to True. After that, the node is stamped with `IdTipoEstructura` = `TiposEstructuras.AsociadasSeccion` and `EstatusTraza` = `EstatusTraza.Nuevo`.

All of those members come from `ComponentesDeServidor`, and that enumeration set has been reorganised. The action types have collapsed into general verbs like `Agregar` and `Eliminar`. Structure types now use `Directorio` and `DirectorioBasico`. The trace status for a freshly added item is now `Anhadida`. The other parts of this partial class are moving the same way: callers now pass `TiposAcciones.Agregar` where they used to pass `AniadirFichero`, deletions use `Eliminar`, and directory nodes get `TiposEstructuras.Directorio` or `TiposEstructuras.DirectorioBasico`. In this routine I map each old member to its new counterpart. `AniadirEstructura` becomes `Agregar`, `EliminarFichero` becomes `Eliminar`, `AsociadasSeccion` becomes `Directorio`, and `Nuevo` becomes `Anhadida`.

I could add local aliases or keep a small translation layer so the old names still resolve. I'd rather not. The value stored in the `IdTipoAccion` attribute goes back to the server, so the client should hold exactly the server's members. A second set of names would only drift out of step again. Switching directly also keeps this file consistent with the sibling files, which reference the new members inline.

The edge case that worries me is the merge of the two "add" actions. Before this, "add structure during initial load" and "add file by the user" were different values. Both now map to `Agregar`. Callers elsewhere in the class now pass `Agregar` when the user adds a file. That means those calls will probably take the initial-load branch here: they copy the selected node's `Tag` instead of the parent's attributes, they get `EstructuraDocumentalIdEstructura`, and they skip the sibling insert. I need to check whether that is what the server's new model intends, or whether the initial-load case needs some other signal. I won't treat the current routing as settled until I've traced both call paths. The comment about `EliminarFichero` also no longer names a real member and should mention `Eliminar`.

Beyond this file, every other use of the retired members in the project still needs a search: `AniadirEstructura`, `AniadirFichero`, `EliminarFichero`, `Eliminado`, `AsociadasSeccion`, `TemporalOficial`, `DirectorioDocumento`, `CarpetaDocumento` and `EstatusTraza.Nuevo`. Any code that reads `IdTipoAccion` or `EstatusTraza` back from a node and compares it with those names has to move too. Otherwise a node is written with the new value and checked against the old one. The upload path that reads `SubirAServidor` probably stays the same, but its checks against the action type need the same review.

A test should build a file node through this routine with each action value and check the attributes it ends up with. For a non-delete action, `SubirAServidor` must be True, and for `Eliminar` it must be absent. `IdTipoEstructura` must equal `TiposEstructuras.Directorio`, and `EstatusTraza` must equal `Anhadida`. The stored `IdTipoAccion` must be whatever was passed in. The test should also fix which branch an `Agregar` call takes: where the node lands in the tree, and whether `EstructuraDocumentalIdEstructura` is present. Then any change to that routing will show up rather than slip through.